When the remote PowerShell setup fails, for example because the session cannot be created (a WSMan error) or because the user lacks the rights to import the Exchange commands, the local runspace stays open. Later calls then treat that half-built runspace as ready and never try the session again. A failed setup should leave no runspace behind, so the next command starts setup afresh. Pipelines created for each command should also be released once the command finishes, so repeated commands do not keep them around.

Right now the initialization opens `runSpace`, then calls `createRemotePowershell`, sets the execution policy and runs `Import-PSSession`. If the import returns "NoPrivileges", it logs and throws. Either that throw or an exception from `createRemotePowershell` leaves `runSpace` open and assigned. The command path calls `initializeRunspace()` only under a condition, probably whether the runspace is missing, so every later command reuses the broken runspace instead of retrying. The comment above the "NoPrivileges" check claims the failed import leaves no open runspace, but the code does not do that.

I'll wrap everything after `runSpace.Open()` in a try block whose catch calls `closeRunSpace()` and rethrows. That covers the session failure and the privilege failure in one place. The alternative is to close the runspace only in the "NoPrivileges" branch, but that misses exceptions from `createRemotePowershell`, which is the WSMan case. Rethrowing keeps the caller's existing handling, and the "Invalid" result still comes back. I need to check that `closeRunSpace` sets `runSpace` to null, not only closes it, because the retry depends on that. I'll also fix the comment so it matches the behaviour.

Separately, the `Pipeline` made in the command path is never disposed. A using declaration disposes it when the scope ends. That requires C# 8, so I'll check the project's language version.

The test should run a command against a failing session twice, expect "Invalid" both times, and then assert that `runSpace` is null.